In the serial port request methods, the local string that collects the "Send:"/"Receive:" text for the log is named as if it only held errors. In fact it carries the full exchange on every call. In the upgrade request it also sits right next to the caller's `errorMsg` output parameter, so the two are easy to mix up when reading or editing. Please give the log buffer a name that matches what it holds, in every request method. Nothing that gets logged or returned should change. This is a readability fix only.

Each request method in this class follows the same pattern. It declares a local `errMsg` string and appends the indented "Send:" JSON to it before calling `write`. It appends the indented "Receive:" JSON when the reply parses. It adds a "Response JSON Error:" line if parsing or the result check throws, or a "cmdExchange(n)" line when `write` returns a negative value. A `finally` block hands `get_datetime() + errMsg` to `Helper.Log.Instance.OctopusSaveLog`, so the buffer is written on every path, including a successful exchange.

That is why the name is wrong. On the normal path the buffer holds nothing but the request and reply, with no error at all. Anyone reading the methods would expect `errMsg` to be empty on success, or would expect it to be passed back somewhere. The upgrade request method makes it worse. It has an out parameter `errorMsg` that is set from the reply's "errorMessage" field, and a few lines away it also appends that same field to the local `errMsg`. With two names that differ by a few letters and mean different things, it is easy to write to one while meaning the other.

I'll rename the local to `logMsg` in all six methods: the generic request, the two fixed "set off" commands, the Wi-Fi configuration request that masks `ssidPin`, the config get, and the upgrade request. I'm keeping the rename purely local. I could instead pull the repeated try/write/parse/log block into a shared helper, since the methods are nearly identical. But that changes control flow and exception behaviour, such as where `ResponseData` is assigned and which catch runs. It is a bigger review than this naming problem needs. I'm also not touching `errorMsg`, because it is part of the upgrade method's signature and callers bind to it.

Every use has to move together. That means the declaration, the Send and Receive appends, the errorMessage append in the upgrade path, the inner catch's "Response JSON Error:" append, the `cmdExchange` branch, and the `finally` call to `OctopusSaveLog`. The variable is a method local, so any site I miss is probably a compile error rather than a silent bug. Still, the upgrade method needs a careful look so that `errorMsg = objErrMsg.ToString()` keeps writing to the out parameter and not to the renamed buffer. The outer `catch (Exception ex)` bodies need checking too, in case they also append to the buffer.

The existing behaviours stay the same. Malformed request JSON still throws before `write`, and 0 is returned. `ResponseData` is still only set once the reply parses. A missing "result" key still lands in the inner catch. A "fail" reply in the upgrade path with no "errorMessage" still leaves `errorMsg` unchanged. The masked `ssidPin` is still the value that reaches the log. The log string itself is built from the same literals in the same order, so the file output should not change.

A test should pin down the logged text rather than the variable name. For a fixed request and a canned reply, the string given to `OctopusSaveLog` should match byte for byte what it was before the rename. That covers the success, "fail", unparseable reply and negative-`write` paths. For the upgrade request, a "fail" reply carrying an errorMessage should still set the out `errorMsg` to that text and return -1.